Iterating cells of a jagged (ragged) array gives wrong results. Rows beyond the per-row shift list take the previous row's shift instead of the base column offset. Null entries inside a row are returned as if they were cells. A row can be entered even though its start column falls past the row's end. Getting a single row by absolute index ignores the view's row offset. Iteration and row access should report exactly the non-null cells at their correct positions.

In the row-scanning loop of JaggedCellCursor, currentShift is only assigned when shifts covers rowIndex, so a later row silently keeps the last row's shift. The comment even says this, but the intended meaning is that missing shift entries mean zero extra shift. I'll add an else branch that resets currentShift to columnOffset. That matches how the row accessor already computes its offset. In that accessor, the row argument is absolute while rows and rowShifts are indexed relative to the view, so I need to subtract rowOffset before indexing. The early return above it probably already works in absolute terms, but that's worth a check.

When the cursor seeks to a column, it can land on a null slot in currentRow. It should move on with NextInRow, and fall through to NextRow if the row is exhausted. The helper that positions columnIndex from firstColumn currently always returns true once it sets columnIndex. It should return false when columnIndex is at or beyond rowEnd, so empty or short rows get skipped. Tests should cover a shifts array shorter than the row count, rows with nulls mid-row and at the seek target, a first column past a short row's end, and row access on a view with a nonzero row offset.